Equipment never wears out during a level. Detectors, weapons and armour keep a life count, and the catalogue says which items wear and by how much, but digging, striking and taking hits never use any of it up. Worn-out gear should leave the player's slot and the change should be saved. When a piece breaks, the level's "destroyed item" alert icon should appear, and it should start hidden on every new level. Without this, durability means nothing and gear never needs replacing.

Right now PlayerOnLevelManager reads worn items through wornItem and hasDetector, but digging up nearItem, striking a target with the weapon, and taking damage through actorPlayerState.Demage never touch inventory life. PlayerStateManager is getting a WearInventoryItem(slot) method. It subtracts the catalogue destroyStep from items marked destroyed, saves, and returns true when the item's life reaches zero and the item is removed, which raises ChangedInventory. What this class needs is a small private wear(slot) helper that calls it and turns on levelUI.SetAlertDestroyItem(true) when the result is true. I keep the alert in this class, not in the state manager, because levelUI belongs here and the state manager should stay free of UI.

The call sites are: after a successful dig, wear the hand detector; after a landed strike, wear the hand weapon, not on misses; and after each damage, every body slot from INV_BODY_HEAD through INV_BODY_FOOT. That last loop assumes those enum values are contiguous and cover only armour, which still needs a look. Slots that are empty or hold non-wearing items return false, so looping over all of them is harmless. Inventory removal already fires onInventoryChanged, so equipment visuals should update on their own. The alert must be reset to false in startup next to updateHud so it never carries over between levels. Crafted uniques need their full countForDestroy life. Otherwise, with a life of 1, they would break on first use.

Tests should check the following. A dig drops detector life from 100 to 99. Repeated strikes remove a weapon with life 1, show AlertDestroy, and remove the weapon mesh. Hits lower head armour life, and the saved data reflects both changes.